The race playback buffer can be set per instance through an optional constructor argument. Nothing should really tune it, and a caller passing a different value would quietly change how far behind the live feed playback runs. We want the delay to be one fixed value built into the race itself. Callers construct a race with only the stream and feed address, and the buffer is reported through the same read-only property as before.

Right now `Race` takes an optional `bufferMS` parameter that defaults to the public `DEFAULT_BUFFER_MS` of 2000. It stores that in `_bufferMS` and exposes it through `BufferMS`. The status handler turns it into seconds. It then resets playback to `status.Timestamp - buffer`, clamped to no earlier than `_raceStatuses.OldestTime`, whenever `Vitc` is negative, ahead of the newest status, or more than two buffers behind it. Because the value is configurable, each race could end up with a different delay. I want one fixed value. So I make it a private constant, drop the constructor parameter and the field, and have both `BufferMS` and the resync math read the constant. I keep the `BufferMS` property because other code probably reads it for display or timing. Making the constant private stops callers from building on it.

Removing a constructor parameter breaks any caller that passes a third argument, and anything that references `Race.DEFAULT_BUFFER_MS` will no longer compile. I still need to find those call sites, including tests, and fix them. Behaviour for callers that used the default stays the same, because the value is still 2000 ms. A test should check that `BufferMS` reports 2000. It should also check the resync rule: when `Vitc` runs past the newest status timestamp, or falls more than two buffers behind it, playback jumps to two seconds behind that status, and not before the oldest buffered time.